The input module hard-codes the number 16 as the bound of two loops that run over every input: the pass that clears all input flags before both lists are applied, and a second full pass over the inputs. If the supported input count changes, these literals can silently fall out of step with it. The loops should follow the module's one declared input count.

Both loops start I at 1 and run while I stays between 1 and a step bound fixed at 16, counting up by one. The first loop clears every flag so that an input that has left program goes low even when neither list mentions it. The second runs at source line 299. The count is written out twice, so it can drift from whatever limit sizes the flag arrays and outputs. If the arrays grow, the extra flags are never cleared. If they shrink, the loop indexes past the end. I plan to bind both step values to the module's maximum supported input count, MAX_SUPPORTED_INPUT_COUNT, instead of adding a third copy of the number. I still need to confirm that this constant is declared and that its value matches the array sizes. It is probably 16, which would leave behaviour unchanged today.

The comment above the first loop still says "All 16 flags", so I should check whether it needs rewording. A test should drive both lists in a way that omits some inputs and then check three things: flags 1 through the maximum all end low before the lists are applied, the second pass visits each index exactly once, and no index outside that range is touched.